The client service in ELTENOR.Client is being moved onto the reworked client model types. Several files, including the load, cache-action and reset paths, still use the old names for entity-type flags, progress logging levels, progress states, source types, process types and client states. They also still call the sync routine and the upload-pending setter with their old parameter lists. The service has to build and run against the new types again. Loading, cache updates, upload tracking and disconnect or logout should keep working for callers while the rest of the migration continues.

The load routine works out whether a request is a core load by matching the requested entities against the Admin, Core and ExtraProfile flags. It then ensures tokens and loads permissions, and it marks empty updaters with a neutral state. It builds a master cache tagged as a Client source and applies the main and local actions as Uploaded. At the end it hands more than a dozen arguments to _taskSync, including an initial-sync flag computed as isCore && !isUpdate. The per-action handler increments the attempt index only for Downloaded and skips log items only for Updated. The reset path sets Resetting or Disconnecting, then Idle or Available, and clears upload-pending with two arguments. All of these names belong to the older model. The sibling files already use EntityTypeFlags, EntitySourceType.Local, IClientLauncher and the like, so this file has to follow.

Most of this is renaming, and I map each name to its counterpart. Debug logging becomes ProgressLogged.Default and Neutral becomes ProgressState.Skip. The Client source becomes EntitySourceType.Local, which matches the stored-result change in _taskUpdate. Uploaded becomes ClientProcessType.Load, Downloaded becomes Download and Updated becomes Synchronise. The reset path ends on LoggedOut or Disconnected. I could add aliases for the old names, but the other files already reference the new ones directly, so the code would end up mixing both. Using the new names everywhere keeps the file consistent.

The _taskSync call is the riskiest spot. Its new parameter order puts context first, then mainapply, localapply, tokens, localTokens, entities, tokensName, localProvider, mainProvider, postAction, outer, localUpdater, mainUpdater, null, true, datatype and launcher. There is no slot for the old isCore && !isUpdate value, so the comment explaining that argument goes too. Several arguments share a type, such as the two providers, the two updaters and the two token sets. A swapped pair would compile without complaint, so I need to check each position against the new signature. I also need to look at how the new _taskSync decides that a sync is initial now that the flag is gone.

Some mappings don't carry over one to one, and I am not going to claim they do. The old entity flags have no separate counterparts available here, so the core check becomes CoreData OR'd with itself three times. ExtraWrite becomes TestData. In the upload-pending guard, Success is replaced by UpdateType.None and Display by a second check on EntityType.None. That leaves a repeated term and a comment about Success and Display that no longer describes the code. The reset path's first state now picks Disconnecting in both branches. These spots compile, but they change meaning. The comments above the core check and the guard will be out of date, and each needs a follow-up to choose the proper new values or to fix the comments.

The other setter also changes: _setIsUploadPending now takes three arguments, and reset passes false for all of them. I should check what the third parameter controls and whether false is the right value on logout. Anything else that calls this setter or _taskSync has to be updated the same way.

Tests should cover four things. A core load still ensures tokens, loads permissions and reaches the sync with the providers and updaters in the right slots. A download retry still increments the attempt index, while Synchronise actions write no action-log item. A real add, modify or delete on a core or test entity sets upload-pending, and other update types do not. Logout ends in LoggedOut and a plain disconnect ends in Disconnected. Together these would catch a swapped argument or a collapsed condition.